Two template text bugs need fixing. When a multi-line placeholder wraps the user's words to fit its box, the text stored as typed should come back unchanged, including double spaces, and not in its wrapped form. A typeface written with a style after a slash, such as "DejaVu Sans/Bold", should draw that styled face, not the regular one. Otherwise edits lose what the customer typed, and styled templates print plain.

Two behaviours need pinning down at the level of `TemplateText` and `Template.Render`. First, wrapping. My guess is that the wrapping pass writes its line-broken or space-normalised result back into the text it was given, so `UserText` drifts from what was typed. The test should render a multi-line placeholder with a sentence long enough to wrap in a one-inch box. That sentence should deliberately contain a double space, because a split-and-join on whitespace would quietly collapse it. The test then asserts that `Render(true, false)` succeeds and that `UserText` still equals the typed string exactly. Wrapping should only affect what is drawn, never what is stored.

Second, the typeface. The "Family/Style" string is probably handed to the font lookup whole, or the style part is dropped, so the default face is drawn. The fix should split off the style and request the matching weight or slant. Checking the rendered result is more honest than checking a resolved font object, so the test renders "MM" at 24pt in "DejaVu Sans" and in "DejaVu Sans/Bold". It counts near-black pixels over the 200 by 100 image and requires bold to exceed regular by more than 1.2 times. That margin is loose enough to survive anti-aliasing and strict enough to fail if the style is ignored.